Classifying a file by its MIME type gives categories tied to particular office suites, such as Calc, Impress and Writer documents, and some of them are misleading. Plain text and RTF are reported as word-processor documents, and any `application/octet-stream` file is reported as an executable. A MIME type that matches no pattern comes back as "undefined", so callers have nothing sensible to show. The categories should be neutral: spreadsheet, presentation, text, HTML, binary, message, plus the Microsoft Office kinds. An unrecognised type should be treated as an ordinary file.

The lookup takes a MIME type and, when a condition that is not in the lines at hand allows it, returns the first entry in `Entries` whose pattern matches through `MatchesWildcard`. If that condition fails, the result is null. Whatever comes back, its `Kind` is returned, or `FileKind.Undefined` when nothing matched. `Folder` separately yields `FileKind.Folder`. Because `FirstOrDefault` is used, the table order decides which kind wins when patterns overlap. I keep the order exactly as it is and change only the kinds attached to each pattern.

There are two problems. The names tie categories to specific products: an OpenDocument spreadsheet is a `CalcDocument` and an OpenDocument presentation is an `ImpressDocument`. Several mappings are also wrong. `text/plain` and `*/rtf` land in `WriterDocument`, and `application/octet-stream`, which only means "unknown bytes", is labelled `Executable`. The other problem is the fallback. When no pattern matches, the result is `Undefined`, which callers probably have to special-case. Every entry that reaches this code is a file, so a generic `File` kind describes it better.

I am reworking the mapping onto neutral kinds. OpenDocument spreadsheets become `Spreadsheet`, presentations become `Presentation`, and OpenDocument text, RTF and plain text all become `Text`. `text/html` becomes `Html`, and both `application/x-msdownload` and `application/octet-stream` become `Binary`. The two mail types become `Message`. The Office formats keep their own identity as `MSExcel`, `MSPowerPoint` and `MSWord`, because consumers probably still want to tell them apart from the open formats. The fallback becomes `FileKind.File`. I considered keeping the old members and adding aliases, and I also considered leaving `Undefined` and having callers map it. Both leave two vocabularies in circulation and push the defaulting into every caller. Fixing it once in the lookup is simpler.

Other code has to change as well. The `FileKind` enum itself must provide `File`, `Spreadsheet`, `MSExcel`, `Presentation`, `MSPowerPoint`, `Text`, `MSWord`, `Html`, `Binary` and `Message`. Every consumer that switches on the old names, such as icon selection, display labels or any serialized values, needs a look so that nothing still refers to `CalcDocument`, `WriterDocument`, `Executable`, `Email` or `Undefined`. Whether `Undefined` survives at all is a question to settle while going through those callers.

Edge cases follow from the table structure. The order of `Entries` stays the same, so which pattern wins an overlap is unchanged; only the kind it maps to is new. Once the conditional lookup yields null, the result is now `File` rather than `Undefined`. That covers whatever input triggers the null branch as well as types that no pattern matches. Entries that were already neutral keep their kinds: images, video, audio, PDF and archives.

Tests should pin down the new mapping at a representative type for each category. An OpenDocument spreadsheet should give `Spreadsheet`, an xlsx type `MSExcel`, `text/plain` and an RTF type `Text`, `text/html` `Html`, and `application/octet-stream` `Binary`. `message/rfc822` should give `Message`, and `image/png` should still give `Image`. A type with no matching pattern should give `File`, and `Folder` should still report `FileKind.Folder`.